The command-line entry point and the export constructor use misleading parameter names. The second argument, named as a server-version flag, is actually the database name. The one named for employees is actually the output file path. Rename them so the code reads correctly, with no behaviour change.

With eight arguments, the entry point reads the server name. It then reads a value called sv10, which feeds the Npgsql connection's Database. If that value parses as a bool, it sets ServerV10 and blanks the value, so the server's default database applies. The next value, Employees, is only ever handed to the StreamWriter as the export path. The real employee filter is Empl_List, split on ';' from the last argument. Both names mislead anyone reading the code, so I'll rename them Database and ExportFile.

This is a rename in both the entry point and the Erstellung constructor signature, applied together so the arguments stay in order. In the initializer, Database = Database still assigns the parameter to the builder's property, because the left side binds to the member. The bool-parse fallback stays unchanged. A test should confirm that the database argument still reaches the connection string, that a bool there still yields an empty database, and that the file is written to the given path.